The progress dialog's view model keeps its own title key, message key and "finished" flag, copying state that the other message-style dialogs share. It should work like those dialogs and carry the same title, message and finished members, so the dialog host can open and close all of them the same way. Progress and cancel must keep working as they do now.

ProgressViewModel derives straight from ViewModelBase. It stores the Title and Message resource keys as get-only properties and has a HasFinished flag with a private setter. Finish sets Current to 1.0 and then HasFinished, and the cancel command sets IsCancelled and HasFinished. Apart from Current and the cancel command, this is the same "title, message, close when finished" shape that the message dialogs have. I am moving it onto the shared MessageViewModelBase rather than adding an interface that each dialog would have to implement again. The base class probably needs to take title and message in its constructor, own HasFinished, let subclasses set it (the cancel command still does), and make Finish virtual. I still need to check each of these on the base class.

Finish becomes an override that sets Current to 1.0 before it calls base.Finish(). That way the bar shows complete before the dialog is told to close. Cancel leaves Current alone, so a cancelled dialog closes with the bar part-way. The member names stay the same, so the bindings should not need changes, but I should still check the view. The using for the base namespace is no longer needed. Tests should check that the constructor passes Title and Message through unchanged, that Finish leaves Current at 1.0 with HasFinished true, that cancel sets both IsCancelled and HasFinished, and that Current is still raised before HasFinished.